Reading the I2C bus speed back always gives 0, even after the bus has been initialised or its speed changed. Callers need to get back the speed they last set, so the reported value matches what the FT260 bus is actually running at.

The private static I2C_Speed field is returned by GetI2C_Speed, but nothing in this class ever writes to it. The field's own comment admits this. InitI2C_Bus hands Speed to FT260_SetI2CSpeed_timeout and then sets I2C_Ready. I2CSetSpeed calls FT260_SetI2CSpeed. Neither one records the value, so the getter stays at the default 0. The fix is to store Speed in I2C_Speed in both places, right after the FT260 call, and to rewrite the comment so it says what the field now holds. Both writes sit inside the branch for the connected FT260 device. If no FT260 is connected, the last known speed is kept.

In I2CSetSpeed I record the speed even when FT260_SetI2CSpeed reports failure. That keeps it simple and mirrors InitI2C_Bus, which ignores the result of its call. It does mean the stored value tracks the request, not a confirmed setting. Elsewhere, device detection now returns "" when no FT260 opens, and Connection_Status follows the connected device. So these branches run only with a real device.

Tests should pin down three things. GetI2C_Speed returns the value passed to InitI2C_Bus. It returns the new value after I2CSetSpeed. It stays at 0 before either call.